The resize handler for the thermometer control names its local variables `_controlObj` and `_thermoControl`. The leading underscore is the convention used for fields, so anyone reading the method assumes these are instance state rather than locals, and the names say little about what each one holds. I want the locals in this handler to have clear, conventional names that show one is the control being resized and the other is the thermometer itself. Nothing about how the control resizes, stays square or zooms should change. The point is a handler that is easier to read and review.

The handler casts `sender` twice. It does a hard cast to `Control` for size handling and an `as` cast to `ThermometerControl` for reaching `indicatorWidget1` and `_originalWidth`. It then looks up the instrument, `Label3` and `Guide1` objects. If height and width differ, it forces the control square using the height, which raises Resize again, and realigns the label to the guide's start X. In the other branch it sizes the instrument 200 larger than the control in each direction. It sets `ZoomScale` to 0.9 at the default widths and otherwise scales it from width relative to `_originalWidth`.

The problem is only naming. `_controlObj` and `_thermoControl` look like fields. That matters more than usual here, because the method really does touch a field, `_originalWidth`, through the same object. A reader sees `_thermoControl._originalWidth` and can't tell at a glance which underscore means a member. I'll rename the locals to `resizedControl` and `thermometer`. Those names say what each one is, and they keep the underscore prefix for real fields.

I considered dropping one of the two variables, since both refer to `sender`, and doing everything through the thermometer reference. That would change the casting behaviour: the hard cast throws on a wrong type, while `as` yields null. It would also mix a behaviour question into a rename. So I keep both variables and both casts exactly as they are. Every use keeps its original receiver: size checks and the squaring assignment go through `resizedControl`, and widget and instrument access goes through `thermometer`. The `ZoomScale` expression keeps the same operands in the same order, so it evaluates to whatever it evaluates to now. The instrument sizing still reads `thermometer.Size`, as it read `_thermoControl.Size` before.

The scope is just this method, because these are locals. I still need to check that the class has no field or property already called `thermometer` or `resizedControl`. The code would compile either way, but shadowing a member would bring back the very confusion I'm removing. The comments about forcing the control square and the zoom example stay accurate, since they describe behaviour, not names.

Since the behaviour shouldn't move, any test should pin down the current results rather than anything new. Resizing to a non-square size should end with a square control whose side is the height. At `DefaultTMeter` or `DefaultTMeterControlNode` width the zoom should be 0.9. At another width the zoom should match what the existing formula produces now. The instrument size should be 200 larger than the control in each direction.